The database tests keep their own administrator login and their own reflection helper for calling the window's private methods. A new suite of publish and install tests needs the same logins and helpers, plus the FTP user. Both suites should share one copy so they stay consistent.

Today DatabaseTests holds the admin SQL constants. It builds its AutoUpload with only the SQL login. Its Chiama looks up a private method by name alone through GetMethod. UltimaRelease passes a by-reference args array to OttieniRelease and reads the file name back out of args(1). The coming publish and install tests need all of this too, and also need the window to carry the FTP user and password. Copying it into a second class would let the two drift apart.

So I move the constants, the window factory, Chiama and the release lookup into a shared test module. DatabaseTests then takes its window from Amministratore() and delegates UltimaRelease. Chiama in the module should pick the method by name and parameter count. GetMethod by name alone probably throws an ambiguity error if AutoUpload has overloads. The existing database tests should pass unchanged. The one difference is that the window now also has FTP credentials, which those tests probably do not use.